Two fight-timing and boss-health bugs need fixing. After a slow-motion effect, the time scale climbs back up but can end above 1, so the rest of the fight runs faster than normal. Boss health snapping is also wrong: health that falls between two steps of the percent grid lands on a nonsense value instead of the next step up. Both distort fights and need correcting.

In `Update`, once `slomoDur` has run out, `Time.timeScale` grows by `Time.unscaledDeltaTime * 5` for as long as it is below 1. The last step can jump past 1, for example from 0.9 to about 1.1 on a slow frame. After that the `< 1` check stops firing, so the overshoot never gets corrected. Clamping the sum with `Mathf.Min(1f, ...)` makes recovery end at exactly 1. I prefer that to adding a separate "else set to 1" branch because the clamp keeps the single growth expression. The comment should say the climb stops at 1.

In `SetPercentBoss`, `phanmuc` is one grid step and `sodu` is the remainder of `HealthEnemy` modulo that step. When the remainder is nonzero, the code adds 1 to the remainder and multiplies by the step. That yields (remainder + 1) × step, which has nothing to do with the boss's position on the grid. What I want is the index of the step above, which is (HealthEnemy − sodu) / phanmuc + 1, multiplied back by `phanmuc`. With max 1000 and 10 steps, 450 should become 500. The exact-multiple case stays in the existing else branch. Float division may leave the index slightly off an integer, which probably only matters marginally. The comment also needs rewording, since it currently describes raising health to a single step. A test should check that the time scale settles at exactly 1 after slow motion, and that a mid-step health value snaps to the next step.